The names used to tag log entries and to describe how the server is hosted are inconsistent and hard to read. Some log subjects are all capitals, others are mixed case, and some names do not say which part of the product writes the entry. The run modes are named after internal programs rather than the two real ways the server is hosted: as a Windows service or as the desktop application. Please give both sets clear, uniformly cased names that describe the hosting mode and the writing component. Log behaviour and server behaviour must not change.

Right now this service host writes every log entry under LogSubjects.SYSTEM. That covers the unhandled-exception handler, the start path with its alias selection, connection summary, GetErrors output and failure teardown, the DoStop teardown steps, StartWatcher, and the timer's heartbeat, lost-connection and shutdown-time messages. It also sets AlfaServer.RunMode to AlfaServerRunMode.AlfaSrv once the alias is chosen and logging is initialised. The desktop host logs under LogSubjects.SERVER and sets RunMode to AlfaServerRunMode.Server. The core server class logs under LogSubjects.MainProgram, and the migration code uses LogSubjects.Business. Some names shout in capitals and some do not. AlfaSrv and Server say little about how the process is actually hosted.

What I want is a naming pass. SYSTEM becomes System and SERVER becomes Server, which fixes the casing. MainProgram becomes Application and Business becomes Core, so each subject names the layer that writes to it. For the run mode, AlfaSrv becomes Service and Server becomes Application. Those two names say directly whether the process runs under the service controller or as the interactive server window. Nothing else in the calls changes. The message texts, the exception arguments, the order of teardown steps and the bSystemRestart handling all stay exactly as they are.

I could keep the old members as obsolete aliases next to the new ones. That would spare other callers a compile break. But a log subject or run mode with two names invites mixed use, and the set of callers is within this solution. So I rename outright and let the compiler find every use. The rename touches the enum definitions and every file that uses them, including the desktop host, the core server and the migration code.

One part needs a look before I trust that behaviour is unchanged. If the subject or run-mode names are ever turned into text, for example in log output, in a log filter configuration, or stored somewhere, the visible value changes with the rename. I need to check how LogHelper formats the subject and whether any configuration selects subjects by name. I also need to check whether RunMode is compared or serialised as a string anywhere. If it is, those places must switch to the new spelling. If any underlying numeric values are persisted, the member order must not shift.

It also matters that the mapping is one to one. The service must end up in the Service mode and the desktop host in the Application mode, never swapped. Code elsewhere probably branches on RunMode, for example to decide whether UI may be shown. A mix-up there would be a real behaviour change hidden inside a cosmetic edit. I'll search every comparison against the old members and confirm each one moves to the matching new member. The same goes for the subjects: the old SYSTEM entries must all land on System and not get merged into Application.

For testing, the whole solution has to build with no references left to the old names. Beyond that, a test should start the service host against a test alias and check two things: that RunMode reads as the service value after startup, and that the start messages arrive under the System subject. A second test should start the desktop host and check that it reports the application value. If log filtering by subject name exists, a test should confirm that a filter for the renamed subjects still matches those entries.